The gesture controller keeps its own copy of the last gesture and controller pose for each hand, even though nothing needs to read them back. That duplicated state can drift from the animator. The controller should simply forward each new value to the animation side and stop keeping a cached copy.

Right now LanneVoGestureController holds four private fields: leftGesture, rightGesture, leftControllerPose and rightControllerPose. Each property getter returns its field, and each setter stores the value before passing it on, either through animationController.SetInteger with "LeftGesture" or "RightGesture", or through SetControllerPose with "Left" or "Right". The forwarding calls are the real work. The cached values are a second record of state that already lives in the animator, and that record can go stale if something else changes those parameters. I plan to delete the fields and the getters, which leaves the four properties write-only.

I could keep the getters and read the values back from the animator, but that adds work nobody has asked for. Before dropping them, I need to search the whole project for any reads of LeftGesture, RightGesture, LeftControllerPose or RightControllerPose. A write-only property breaks any such caller at compile time, and each one found will need to be reworked. Since the setters behave the same as before, a test only needs to confirm that each setter still forwards the right parameter name and the integer value or pose.